In the chapter screen code, some locals have throwaway names. The vector that sets the scroll content height is called `numberTemp`, and the highest reached level is just `h`. Other UI classes have the same problem. Readers have to work out what these values mean from how they are used. They should get descriptive names, and behaviour must stay exactly the same.

ChapterPanel has two locals worth renaming. In the method that builds the chapter list, `numberTemp` holds the content height. That height is chapterNum*1120 plus (chapterNum+1)*211.5f plus 215f plus 964.5f, raised to a minimum of 1920, and it is then assigned to content.sizeDelta. In the unlock pass, `h` caches LevelManager.HIGHEST_LEVEL, and a chapter i is unlocked when that value is at least (i + 1) * 10 - 9. I'll rename them to `contentSize` and `highestLevel`. Those names say what the values are, and the existing comment next to `h` already describes it as the maximum level reached.

This is a pure rename. The arithmetic, the 1920 floor, the unlock comparison and the early return on a chapterNum mismatch all stay as they are. Each variable is local to its method, so nothing outside ChapterPanel references it. The same kind of cleanup is happening in PassPanel, AdsManager, LevelsPanel, LevelItemManager and LevelUIManager, so the naming should match across them. There is no new behaviour to test. A quick check that the chapter screen still sizes its scroll area and unlocks chapters the same way is enough.